The loop that gathers extra targets from each chosen target's conditional range needs its local variable renamed, as part of a wider naming cleanup across several files. Nothing about which combatants end up targeted may change; only the identifier name should differ.

Right now each entry of targets gets its own range from GetConditionalRangeInternal, measured from that target. GetTargets is called with Consider.No, isDead, and Consider.Yes in battle or Consider.Ignore outside it. The resulting list, now called inRange, is walked. An entry is added to rangeTargets only if it is not already there and canTarget accepts it. I am renaming that local to arr. The same kind of rename happens in the other changed files, for example in the UI type-change key handling and in the quest lookups. The aim is naming, not behaviour, so I leave the calls, their arguments, the Contains check and the canTarget filter exactly as they are.

Because nothing but the name changes, the explanatory comment about skipping duplicates still holds and stays. A test should pin down the example in that comment. Targets [A, B], where A's range gives [A, C] and B's range gives [C, D], must produce [A, B, C, D] when C and D pass canTarget. Combatants that fail canTarget must still be left out.